In the MarshalMod army-following logic, the locals named `num` and `item` say nothing about what they hold. That makes the AI scoring code hard to read and maintain. Give them names that describe their purpose, and keep the behavior exactly as it is.

When a party is joining an army, or is in an army it does not lead, the present code makes an AIBehaviorTuple. The tuple targets mobileParty.Army.LeaderParty with AiBehavior.None and false. The code adds it to p.AIBehaviorScores with a weight of 1f. Both locals are called `num` and `item`, so a reader has to work out that one is a score and the other is the army-leader behavior entry. I'm renaming them to `score` and `armyLeaderBehavior`. This is part of the same cleanup I'm doing in the marshal decision code, where names like `dictionary` and `num2` become `clanStrengths` and `merit`.

Inlining the values straight into the Add call would lose the self-documenting names, so I'll keep them as named locals. The constructor arguments, the 1f value, the condition and the Add call all stay the same. Only the names change, so there are no edge cases to think about. Existing behavior tests should pass unchanged, with the same score recorded for the leader-follow tuple. A compile check is enough.